The EzSQ lexer decides which token rule applies at each input position through a large generated state table that is hard to read, verify or change. Token choice should follow one clear rule: the longest match wins, and among equal-length matches the earlier rule wins. Otherwise editor tokenizing cannot be trusted.

Today `mTokens` calls `dfa9.Predict(input)` and switches over 64 alternatives. The prediction sits in the generated DFA tables, so I cannot easily tell whether "endif" beats "end", or whether "-5" becomes an INTEGER or a minus. I will keep the generated file mostly as it is and make `EzSQLexer` partial. `mTokens` will call a hand-written `PredictToken` in a separate file. That method tries every alternative from 1 to 64, measures how far each one matches, and keeps the longest. Because it only replaces on a strictly longer match, ties go to the lower rule number. So keywords beat IDENT, and INTEGER (57) beats MINUS on "-5" because it is longer. The fixed-text rules come from a literal table in rule order. INTEGER, BOOLEAN, IDENT and the comment and region rules get their own scanners.

If nothing matches, I still throw `NoViableAltException`, reusing `dfa9.Description` and decision 9, so error reporting probably stays familiar. I also add `VARIABLE` as an alias of `PARAM`, which other code probably expects; I still need to check those callers. Tests should cover:
- keyword versus identifier prefixes, such as "end", "endif" and "endx"
- "<" against "<=", and ":" against ":="
- negative integers
- comments that end at end-of-file
- an unknown character raising the exception